Every run of the Smart Views tests leaves a uniquely named "sv-…" settings folder behind in the temp directory, and the CLT/OAK menu tests do the same with "clt-…" folders. Repeated runs fill the temp directory. Each test's scratch folder should be removed once that test finishes.

Today SmartViewsTests builds `_settings` as a path under the temp folder with a fresh GUID name. The constructor points the add-ins' settings at that path, and whatever they write there is never cleaned up. xUnit creates one instance per test, so every test probably leaves its own folder. The class doesn't implement IDisposable, so there is nowhere to clean up. I'll make the class IDisposable and delete the folder recursively in Dispose. I'll also create the directory when the field is initialised, using Directory.CreateDirectory(...).FullName. That way the folder always exists when Dispose runs, and Directory.Delete won't throw if a test never wrote any settings.

The Clt helper has the same problem. It puts a temp path into the product key in its constructor and never removes it. I'll move that path into a field, create the directory up front, and delete it in its existing Dispose after the config values and host type are restored. I'll also update its summary comment. As a check, running the suite should leave no sv- or clt- folders in the temp directory.